The resource type enum names its dataset and data source members inconsistently with the entity classes `DataSet` and `DataSource`. Callers should use consistently cased names so the code base reads uniformly and code that references these members compiles against the renamed enum.

In this service, the operations lookup filters the fetched access rows by user, by resource type equal to the dataset member of `ResourceType`, and by resource id. It does this in two places. One compares a nullable int cast of `w.Resource` against the int value of the member. The other compares the enum directly. Both use the old `Dataset` spelling. Once the enum member is renamed to `DataSet`, matching the entity class, these references stop compiling. So I update both to `ResourceType.DataSet` and leave the filter logic as it is. The underlying numeric value should be unchanged, so the int comparison keeps working, but I still need to check that.

The same rename touches the access auditor, the ticket accessor and switch expressions elsewhere. `Datasource` also becomes `DataSource`. Other files rename `AllowOperationType.View` to `Read`. The build is the main check. A test should pin that dataset operations are still returned for a user's dataset access rows.